Plane3.ApproximateEquals treats two parallel planes as equal whenever both have a nonzero D, even if the offsets differ. For example, z = 1 and z = 2 compare equal. It should only report equality when both describe the same plane, because intersection code relies on this check. The float geometry plane has the same problem.

When D is nonzero, both ApproximateEquals overloads (by value and by ref) compare only the normalized normals. They check that the other D is not zero but never compare the offsets. Any two parallel planes away from the origin therefore match, and the doc comment even admits this. Comparing Normal / D instead fixes it. A plane n·x + D = 0 is fully determined up to scale by n/D, so the check ignores scaling of the whole equation but still tells offsets apart. Comparing normalized normals plus D / |n| would also work, but it needs a length and extra sign handling. The division is safe because that branch only runs when both Ds are nonzero. The zero-D branch stays as it is. Opposite-facing equations with the same D ratio now compare equal, which is correct.

The same fix goes into the float Plane variant. The outdated comment goes away. A test should check z = 1 against z = 2 through both overloads. It should also check that IntersectionUtil.Intersect gives None for distinct parallel planes and Plane for identical ones.